The method that looks up a node's tag and its course material IDs never works. Its SQL query fails to run because the statement is malformed, and even when rows would come back, the method returns null rather than the collected results. Callers need the actual list: the node ID (or null) followed by the matching material IDs.

The query builds several CTEs, but there is no comma after the closing parenthesis of profilesNotInTag, right before tagCourses begins. PostgreSQL rejects that as a syntax error. The final statement also joins three SELECTs with UNION ALL, and the middle one carries its own LIMIT 1. Without parentheses, that LIMIT cannot sit inside a union branch, so the parser fails there too, or at best applies the limit in the wrong place. I want LIMIT 1 to cap only the tagCourses branch. Wrapping that branch in parentheses is the minimal way to express that, and it avoids restructuring the query into another CTE.

After the query runs, the reader loop already fills list with AddLast. The method then returns null, which throws all of that away. It should return list instead.

A test should check the row order. The first entry is @nodeId, or null when tagN is null. Next comes at most one tagCourses material. Then come the materials that are not found in profilesNotInTag. The test should also confirm the result is non-null even when tagCourses is empty.